A few helpers in the Norsarex namespace are harder to read than they need to be. AD_GetUserNameFromDN declares a SearchResult as null and then assigns it on the next line. The endpoint-building method names a local FULLPATH in shouting caps, unlike the other locals. The credentials block casts the same object to ClientCredentials five times in a row. The wake-up check compares against a bare 200. I want these tidied so the code reads consistently and the intent is obvious. Behaviour must not change: same endpoints, same credentials set, same true/false results.

This is a readability pass only, so every edit has to keep the current behaviour. In AD_GetUserNameFromDN the local searchResult is set to null and then immediately overwritten by the result of AD_SearchForDistinguishedName. Declaring and initialising it in one statement gives the same value, and the null check after it still works as before.

In the method that builds the ProjectServer.svc endpoint, FULLPATH is just PWApath plus the sub-URL constant. I'll rename it to fullPath to match the camelCase locals around it. It is used in three places: the EndpointAddress constructor, the ToLower().Contains("https") test, and its declaration. All three get the new name. The comment above the https test describes how the scheme is chosen, and that logic stays as it is; I'm only renaming the variable, not changing how security is picked.

In the credentials block, the reflection lookup of the ClientCredentials property returns an object, which is then cast to ClientCredentials on each of five lines. Casting once into a typed local is cleaner. If the value were ever some other type, the first cast would already throw today, so failing on the single cast instead changes nothing. The Windows credential, the Delegation impersonation level, and the UserName and Password are set exactly as before. I'm keeping the reflection itself rather than trying to type psiClient more precisely, because that could affect callers.

For the wake-up check, status is compared to the literal 200. Using (int)HttpStatusCode.OK gives the same value and states the intent, and it agrees with the comment that only 200 counts as awake. The cast is needed because status is compared as an int. Nothing outside this file needs to change. Tests should confirm that a DN lookup with no match still returns the same result, that an https PWA path still selects transport security, that the client credentials end up with the same values, and that the wake-up check returns true only for 200.